When GetTransactionLog hits a database failure, callers get back an empty or partial InterfaceLogList. From their side this looks like a successful call, so they cannot tell a real empty log from an error. The failure should reach them as a SOAP fault, and it should still be logged.

Right now GetTransactionLog creates listResult before the try block. Inside the try it fills it from the database, in a using block that disposes the connection. The catch calls WAPILogger.Write("GetTransactionLog", exp) and then falls through to return listResult. An exception from Fill or the copy loop is swallowed, and the caller receives whatever rows were copied so far, or none, with no sign that anything failed.

I want to keep the logging and add a bare throw after it. A bare throw keeps the original stack trace, which throw exp would lose, and the web service layer then turns the exception into a SOAP fault. Wrapping it in a new exception type would change what callers see more than needed. The using block still disposes the connection while the exception unwinds. The auth-failure path that returns null is not touched. The two comments about partial results need rewording so they describe this new behaviour. A test should force Fill to throw and check that a fault comes back instead of a list, and that the logger was still called.